Saving a task from the task dialog can crash or cause name collisions. If a folder box holds text that is not a path, Save throws instead of showing an error. A scheduled task can be named "RTS", or "rts", which clashes with the real-time task's fixed name. It can also use a name with characters that cannot appear in a file name. Names that differ only in letter case are accepted as distinct. Each of these should produce the usual error message, with focus on the offending field, so that every saved task has a usable, unique name.

Save first builds `destFolder` by calling `Path.GetFullPath` on `remoteFolderTxt.Text`. When `creRemoteFolderChk` is checked, it does the same for `localFolderTxt.Text` and then takes the last folder name. `GetFullPath` throws on text it cannot treat as a path, such as illegal characters or a stray colon, and nothing catches the exception. So a typo in a folder box brings down the handler instead of being reported. I'll wrap each call in its own try/catch. On failure I show the existing `TXT_FOLDER_EMPTY` message under `ERROR`, focus the box that caused it, and return. There is no dedicated resource for a malformed path, and an "invalid folder" message fits well enough. I catch `Exception` broadly because `GetFullPath` can fail with several exception types, and all of them mean the same thing here.

The naming problem has three parts. For the real-time task the name controls are hidden, and the dialog fills in "RTS" so the empty-name and uniqueness checks can still run. Nothing stops a scheduled task from also being called "RTS". Each task's name probably also names its batch file, written by `writeFfsFile`. That makes a second kind of clash: a name with characters from `Path.GetInvalidFileNameChars` cannot become a file at all. Third, the uniqueness loops over `app.rtsTasks` and `app.schdTasks` use `CompareTo`, which is case-sensitive. On a case-insensitive file system "Backup" and "backup" would share one file.

I'll add one check, limited to `taskType == 1`. It rejects "RTS" in any case, and any name containing an invalid file-name character, with `TXT_PLS_USE_ANOTHER_NAME`. Limiting it to scheduled tasks matters, because the real-time path fills in exactly "RTS" and must still pass. I'll also switch both uniqueness comparisons to `string.Compare` with `OrdinalIgnoreCase`. Ordinal rather than culture-aware comparison matches how file names compare, and gives the same answer under any UI language. I'll update the comment near `nameTxt.Text = "RTS"` to say no scheduled task may take that name.

On edge cases: the empty-name check already runs earlier, so the new check only sees non-empty text. The invalid-character list includes the path separators, so a name cannot point into another folder. The uniqueness loops `continue` past some entries, probably the task being edited. I need to confirm that, so renaming a task only by case, or re-saving it unchanged, still works. Names with trailing dots or spaces pass this check. That gap is worth a later look.

Other files change alongside this. The batch file is now written before a real-time task is restarted, not after, and `restartRTS` follows the run checkbox. The scheduler tick is now marshalled to the UI thread, and the `AppConfig` comments are updated to match. The collection handler now also attaches handlers on Replace. The selection-index guard is also part of these changes. None of them change what this dialog validates.

A test should pin down these cases:
- A scheduled task named "rts" is rejected.
- A scheduled task named with a slash or a pipe is rejected.
- "Backup" is rejected when "backup" already exists, in either task list.
- The real-time task still saves with its fixed name.
- Folder text such as "C:\a|b" shows the error and focuses the right box. The local box is checked only when `creRemoteFolderChk` is on.